The Git explorer window's tests cover staging, committing, history and switching branches. They do not cover the branch dialogs (create, rename, delete), a local merge, the remote menu (add, push, fetch, remove), or cloning into an empty folder. A regression in any of these would go unnoticed. I want one end-to-end test that drives these dialogs the way a user does. It should check that the repository and the UI end up right: a fast-forward merge, renamed and deleted branches, a pushed tip in a bare remote, the remote removed, and a clone whose history loads.

The test fixture's constructor builds the host form and a DockManager, then opens a GitExplorerWindow. After that it repeats what the Change button's folder dialog would do: it sets "RepoPath" in the window's Settings to the temp folder and calls the private OnRepoPathChanged through reflection. That logic sits inline in the constructor. The new clone scenario needs to point the window at a second, empty folder partway through a test, so the same two steps have to be reachable from a test body.

I'll lift those two statements into a private helper, OpenFolder, that takes a DirectoryInfo, and have the constructor call it. The comment about the Change button moves to the helper as its summary. I could copy the two lines into the new test instead, but then the reflection lookup of OnRepoPathChanged would live in two places and drift if the method is ever renamed. The constructor's behaviour stays the same.

The new test reuses helpers the file probably already has: Init, Stage, Commit, Field, GetField, Click, Answer, AnswerMessageBox and History. I should check that NewTempFolder exists and hands out folders the fixture cleans up in Dispose.

The scenario runs in order. Make a "First" commit on master. Create "feature" through NewBranchForm, switch to it, and commit "Second". Back on master, merge through MergeForm. The message box should read "FastForward" and the history should be Second then First. Next, rename "feature" to "topic" with RenameBranchForm. I choose the branch in cbxBranch explicitly, since the default selection could be the current branch, master. Then I check the branch list and delete through DeleteBranchForm.

I worry about which branch the delete form picks by default. The assertion is that neither "topic" nor "feature" remains, which only holds if the form defaults to a non-current branch. If that turns out wrong, I'll set the selection as I do for rename.

For remotes, I create a bare repository with Repository.Init(path, true) and add it through AddRemoteForm. I expect the default remote name to be "origin", because the fetch and remove steps click "origin" by caption. Pushing through PushForm should show "OK", and the bare repository's master tip should then be "Second". The Fetch and Remove submenus are probably filled in menuRemote_Popup, which only runs when the menu opens. So I invoke it through reflection with a null sender and EventArgs.Empty before clicking "origin" under menuRemote_Fetch. After removal, opening the working repository directly should show no remotes. That checks the repository itself, not just the menu.

Last comes the clone. I point the window at a fresh empty folder with OpenFolder and answer CloneRepositoryForm with the bare path. Then I click tsbCloneRepo. The result should be that barRepo becomes visible and the history shows Second then First. That confirms the clone landed in the chosen folder and the window reloaded it. Each dialog result is checked against real repository state or visible UI, not just the absence of an exception.